The puzzle form's code copies grids in a wasteful, noisy way. Whenever one board array is snapshotted into another, a full throwaway copy of the source grid is made first and then copied again. There are also pointless casts and boolean expressions written as "condition ? true : false". This work runs inside the generation and solving loops, where snapshots are taken again and again. The code should do only the copying it needs. Puzzle generation, checking, solving and the number-button input must behave exactly as they do now.

Every snapshot and restore of a board in this form uses the same idiom: Array.Copy((string[,])x.Clone(), y, gridDimension * gridDimension). Clone already allocates a complete new string[,] and fills it. Array.Copy then copies that temporary into the destination, which the caller has already allocated, and the temporary is thrown away. Each snapshot therefore copies the grid twice and creates one extra array for the garbage collector. That matters most in the backtracking part, where bakData is taken for every cell that has candidates and restored after each failed try, and in the generation loop that keeps restoring currentData from tmpltData.

The fix is to pass the source array straight to Array.Copy. The destination is always a separate array already sized gridDimension by gridDimension, either created just before or a long-lived field such as solutionData, tempData or readOnlyData. So Array.Copy already gives an independent copy. The elements are strings, which cannot be changed in place, so later writes to either grid do not reach the other. Array.Copy over two rank-2 arrays of the same shape copies in the same row-major order whether the source is the original or a clone. The cells end up exactly the same. Source and destination are never the same array here, so aliasing does not arise either.

One place really does need its own copy: the solver thread started with currentThread.Start. GetPuzzleSolution runs on another thread while the UI keeps its own currentData, so the argument has to stay a clone. Only the (string[,]) cast goes, because ParameterizedThreadStart takes an object and the cast is undone at once. I keep the Clone call itself.

Beyond the copies, I also want to tidy the two places that set solveUnspec from pLevel < 2 ? true : false. The comparison is already a bool, so it can be assigned directly. The button handler compares ((Button)item).Equals((Button)sender). The casts add nothing to the comparison, which is effectively a reference check. The one difference is that the cast would throw if a non-Button item sat in that collection, and the plain comparison simply returns false. The index - 6 mapping into SetCellValue does not change.

The same idiom appears in the form's other partial files: the file-loading and print-setup code, the uniqueness and pattern code, and the hint and certificate code. Those should be cleaned in the same sweep so the project uses one pattern throughout. The leftover array allocation before text.Split and the object[] wrapper around the page-setup values are the same kind of noise and can go at the same time. I still need to search the rest of the project for any Clone that really needs an independent array, as the thread argument does, and make sure none of those is changed.

Tests should pin down that behaviour is unchanged. After a snapshot, changing the source must leave the destination alone. Restoring bakData after a failed candidate must bring back the exact earlier board. A generated puzzle at level 1 and level 2 should still pass the unique-solution check with the same solutionData. Pressing each number button should still set the value mapped by its position. A level-2 check running on the worker thread must not see edits made to currentData after the thread starts.